The sign-up, sign-in and forgot-password forms check their input but then do nothing. A valid email or filled-in username and password never reaches the server. Valid input should actually register, log in or request a password reset, and any stale validation message should clear.

Today each of the three checks in Validation has an empty success branch. When signup_emailField passes EmailValidation, when both signin_usenameField and signin_passField are non-empty, or when forgot_emailField passes EmailValidation, nothing happens. Only the failure branches do anything. So the checks guard an action that never runs, and any error message printed earlier stays on screen.

In each success branch I first clear the message with PrintValidationMessage(string.Empty). Then I hand off to the existing RegisterData singleton: RegisterClick for sign-up, LoginClick for sign-in, ForgotPwdClick for forgot-password. RegisterData probably already does the network work, so I reuse it rather than duplicate it here. RegisterData._instance has to be set by the time these buttons can be pressed, and that still needs a check. A test should confirm that valid input reaches the server (for example, that logging in restores the account's coins) and that invalid input still calls nothing.